The object-list refresh code in ShowObectListManage names the current working area `wadsae` and each row's area `curWadsae`. These names don't say what they hold. The logic that decides which rows are visible, folded or destroyed turns on comparing these two values, so unclear names make a fragile piece of UI code harder to follow and easier to break. Give both variables clear, descriptive names everywhere they appear in these methods, consistently. There must be no change to behaviour: the same rows should show, hide, fold and be destroyed as before.

Several methods in this class walk the children of the hall item's parent transform. Before looping over the rows they read the working area from WeddingManager.Instance.WorkingArea.AreaType into a local called `wadsae`. They read the row's own area from WeddingAreaCase.GetThingArea(curThingObj).AreaType into `curWadsae`. Everything else hangs on these two values. When the working area is Hall, Decorate rows are hidden and other rows get their header parts reset. MainTable, GuestTable and stage-group rows then have their child rows handled according to IsExpand. When the working area is something else, only the row whose area equals the working area stays active, with its header hidden and folded. A later method uses `curWadsae` alone to decide whether to destroy every child row or only the grandchildren of stage groups.

The names themselves are the only problem. "wadsae" reads like noise, and "curWadsae" against "wadsae" hides the one distinction that matters: one is the editor's current working area, the other is the area a given row belongs to. Someone reading `curWadsae == wadsae` has to scroll up to learn which is which. I'll use `workingAreaType` for the first and `curAreaType` for the second. They say what each value is, and they match the `cur` prefix already used for `curItem` and `curThingObj`.

I'm only renaming, not restructuring. The two refresh methods repeat nearly the same Hall-branch block. That looks like a job for a shared helper, but merging them would mean checking differences in folding and toggle handling that aren't mine to change here. A rename keeps the review trivial and the risk near zero. I also won't rename the class, `gameOjbect`, or `OnFlodOutClick`. They are spelled oddly, but they belong to other types or the class's public identity, and changing them would touch other files.

What has to change is every use inside these methods, and the rename must cover all of them. That means the two declarations of the working-area local, the `curWadsae` declarations in each loop, and every comparison and call that uses them. Those include the MainTable/GuestTable/IsAreaStageGroup checks, the nested IsAreaStageGroup checks on expanded children, the equality check in the non-Hall branch, and the negated triple check in the destroy path. Both names are locals, so nothing outside the methods can depend on them. The compiler will catch any use I miss, since a leftover `wadsae` won't resolve.

The one edge case to watch is shadowing or a name clash. If a field or another local named `workingAreaType` or `curAreaType` already exists in scope, the meaning could shift quietly. Before settling the names I'll check the class for existing members with those names. Each new local is declared inside its own method or loop body, so separate methods reusing the same name don't interfere.

No new test logic is needed. Any existing check of the object list should still pass. If I add anything, it should pin down the visible behaviour. With Hall as the working area, Decorate rows are inactive and an expanded stage group's children are active with headers. With a table area as the working area, only that area's row is active, with its header hidden. After the destroy path runs, ordinary areas keep only their area row.